When picking where to place the ball, the field never chooses the farthest shoot area, even at the top difficulty level. The highest level should be able to use every area, and lower levels should still open areas gradually.

Today the random area index comes from UnityEngine.Random.Range(0, (int)((float)difficultyLevel / maxDifficultyLevel * (shootAreas.Count - 1))). The integer Range excludes its upper bound, and the scaling already uses Count - 1, so the last index is lost twice. At full difficulty with 7 areas the bound is 6, which gives indexes 0 to 5, so area 6 can never be chosen. At level 3 of 4 the bound is 4, giving only indexes 0 to 3.

I will scale by shootAreas.Count instead. Then the top level's bound equals Count and every index is possible, and level 3 of 4 allows indexes 0 to 4. I prefer this to adding 1 to the old expression, because that would also raise the low levels, not just fix the top. The bound stays within Count only while difficultyLevel is no higher than maxDifficultyLevel. I still need to check that the level slider holds to that limit. At low levels the bound can truncate to 0. As far as I know, Unity's integer Range then returns the minimum, 0. The comment above the call needs the new numbers. A test should check that at maximum difficulty index Count - 1 comes up, and that no index ever reaches Count.